The group table and sequence members of GTDBConsts go by different names in each database backend (GTIndGroup/IndGroupSeq, GT_GROUP/GRP_ID, GROUPS/SEQ_GROUPS). The group-insert script in each backend should use one shared, neutral pair of names. That makes the backends consistent and keeps them in step when the constants change.

The PostgreSQL group-insert builder formats an INSERT that takes GRP_ID from NEXTVAL on a sequence. It takes the table name from GTDBConsts.GTTable.GTIndGroup and the sequence name from GTDBConsts.GTSequence.IndGroupSeq. The other backends reach the same group table and sequence through differently named members: MSSQL and Oracle use GTIndGroup/IndGroupSeq, and the others use GT_GROUP/GRP_ID or GROUPS/SEQ_GROUPS. The shared upgrade code also uses names like GT_VERSION and GT_DEFAULT_MESSAGE. The enums are being consolidated to short neutral names (Group, Version, DefaultMessage, Modele), so every caller has to move along with them, or it stops compiling.

Here I only swap the two enum members for GTTable.Group and GTSequence.Group. The SQL text, the doubling of quotes in SafeName and the privilege cast stay the same. I am not adding aliases for the old names, because keeping both would bring the inconsistency back. A test should check that the PostgreSQL statement still resolves to the same table and sequence names as before, and that the name quoting is unchanged.